The on/off switch icons in the 3D climate pro controller are set up by calling IconModel.Init with only the icon, texture size, offset and color. IconModel.Init now also expects a second-icon layer, so this setup has to be updated to match. The switch should render exactly as before, with no visible second layer.

Right now the controller builds two IconModel instances, oSwitch and oSwitchSelected, from iconSwitch's Icon/IconSelected fields plus their texture size, offset and color, then hands them to _switchOnOff.SetIcon. IconModel.Init is probably changing elsewhere to accept four more values for an overlay or secondary icon: a sprite, a size vector, an offset vector and a color. If so, these two calls no longer compile. iconSwitch has no overlay data to pass here, so I want to keep the switch looking as it does now.

I'll pass null for the extra icon, Vector3.one as size, Vector3.zero as offset and a fully transparent Color32(0, 0, 0, 0). I could add a default-parameter overload instead, but that means changing IconModel's signature, and spelling the values out keeps each call site's intent clear. I still need to confirm that IconModel treats a null icon as "nothing to draw" instead of throwing. I also need to find the other Init call sites in the project that need the same update. A test should confirm that both switch states still render only the base icon.